A licence certificate that fails to verify currently drops the program into the invalid-certificate lockout at once, even on a fresh install that is still inside its trial. A user who ends up with a bad certificate loses the trial they would otherwise have. Such a certificate should behave like Demo, with the normal days left, while the trial runs, and show as invalid only after it ends. The activation window should not save a certificate that fails to verify, and should say why instead. Moving the system clock back should also never add trial days.

Today `LicenseService.Current` maps any certificate verify failure other than an expiry straight to `LicenseState.InvalidCert`, and the existing test pins exactly that: a stored certificate with an unknown kid gives InvalidCert and `IsPro` is false. I want that outcome only once the trial is over. While `Trial` reports it active, the status should be Demo with the days it returns. `KeyEntryWindow` is part of the same gap. It stores whatever certificate an Ok activation returns, so a bad one would leave the user at InvalidCert. I'll verify the certificate before storing it, and send an Ok result that still carries a certificate to the existing invalid-certificate lockout message.

On the clock side, `ServerClock.UtcNow` currently takes the later of `DateTime.UtcNow` and the stored mark. That mark only moves forward from server dates, so a later system time the program has already run at is never recorded. I'll have the getter record the system time whenever that time is the later one. To test this without touching the real clock, I'll put the system time behind a settable `SystemUtcNow`. The test's `Dispose` has to restore it to `DateTime.UtcNow`, next to resetting the handler factory, so no test leaks a fake clock into the next.

Two tests should pin this down. The renamed certificate test stores the unverifiable certificate and checks Demo with `TrialDays` remaining and `IsPro` true. It then pushes the server time past the trial and expects InvalidCert and not Pro. The new clock test sets a mark in the past and writes a trial record directly, using the invariant culture so the value doesn't depend on the machine's locale. With the clock at now it expects 5 days left. After setting the clock 20 days back, it must still report 5, not more.